When a barrel, grenade, lightning trap, duck or debris kill triggers the DebrisKill sequence after the player has turned their head, the sequence faces the wrong way. It should start facing exactly where the player's head was looking, so the death plays out in view.

Right now Attack builds an empty GameObject at the camera's world position but gives it the camera's localRotation. That rotation is relative to the camera's parent. So once the head or the rig under it has been turned, as after a position change, the action player is handed a mismatched pose: world position, but a local orientation. The sequence then faces some offset direction rather than the way the player is looking. The fix is to use transform.rotation, the camera's world rotation, which pairs correctly with transform.position.

The same localRotation pattern appears in the other places that start "DebrisKill": the explosive object, the grenade, the lightning trap and another enemy. They all need the same correction, or the bug survives for those sources. I'll also simplify the stale comment here that mentions local rotation. A test should set the head direction to Vector3.right and trigger each source in turn. It should then assert that the sequence is "DebrisKill" and that the action player's forward is within a degree of right.